Monopod heights and custom X/Y/Z offsets given in the reference offset option are read differently depending on the machine's regional settings. The pattern only accepts a dot as the decimal separator, but on a system whose culture uses a comma, a value like 1.5 can be rejected or misread. The same options string should produce the same mount type and offsets on every machine, whatever its locale.

Today the code matches options.RefOffset against s_MonopodRegex and s_CustomRegex, then hands the captured text to double.TryParse without a format provider, so it uses the current culture. The existing comment already admits the problem: the regex only lets through dot decimals and optional exponents, while the parse follows the OS locale. Under a culture where the dot is a grouping separator, the default number styles may quietly read the value as a different number instead of failing. Either way the mount type is not set as the user meant.

I want the parse to match the grammar the regex enforces, so I pass CultureInfo.InvariantCulture with NumberStyles.Float to all four calls: the monopod height and the three custom offsets. Float allows a leading sign, a decimal point, an exponent and surrounding whitespace, which covers what FloatingPointRegex allows. It leaves out thousands separators, which the regex never accepts anyway. The alternative, changing the thread culture or widening the regex to allow commas, would change behaviour elsewhere or make the syntax ambiguous with the commas that separate the custom offsets. The comment needs updating to match.

FloatingPointRegex in RegexSubstrings is also gaining a capturing group around the mantissa. The custom branch reads groups 1, 3 and 5. That probably fits if each number sits inside its own outer group, with the inner group taking the even numbers, but I need to check how both regexes embed the substring so the indices still point at the full signed number. Tests should feed dot-decimal, signed and exponent values under a comma-decimal culture and assert the same MonopodHeight and ScannerCustom offsets as under the invariant culture.